When a shop transfer-in or a dealer return is imported and a row has no manual ID, the bill is created but its goods and detail lines go missing. Rows that do have a manual ID import correctly. A blank manual ID is normal in the source data, so these bills end up empty or incomplete and quantities go unrecorded. Both imports should bring in every goods and detail row for a bill, whether its manual ID is filled in or blank, and should treat a missing manual ID the same as an empty one.

Each import builds a batch of SQL over a temporary total table. The first statement inserts goods rows (into ShopTinGoods for transfer-ins, DealeReturnGoods for returns), joining the temp table to Goods. The second inserts detail rows by matching those goods rows on Goods_No and UnitPrice for the current billID. Both statements filter the temp table on A.Manual_ID = @Manual_ID together with the date, Supply_No and either TinShop or Customer_ID.

That equality causes the loss. When the temp table holds NULL in Manual_ID, the comparison is never true in SQL, whatever the parameter holds. The bill header is still written, but both inserts select nothing, and the detail insert has no goods rows to join to anyway. The parameter is probably sent as an empty string when the manual ID is blank, but I still need to check the code that adds @Manual_ID. If it sends DBNull, this fix does nothing and the caller must send '' instead.

My fix is to wrap the column in ISNULL(A.Manual_ID,''), so a NULL in the temp table compares equal to an empty parameter. Another option is an OR clause that also matches when both the column and the parameter are NULL. That is longer, has to be repeated in four places, and still depends on how the parameter is passed. I could also normalise the temp table with an UPDATE before the inserts, but that is an extra statement and touches shared data. Wrapping the column stops any index being used on Manual_ID, but this is a per-import temp table, so that should not matter.

The transfer-in detail insert has the Manual_ID condition twice. I rewrite both copies the same way so neither one still rejects NULL rows. The change has to cover all four places: goods and detail inserts for both transfer-ins and returns. If a goods insert picks up a row that its detail insert skips, the bill ends up half-filled. Rows with NULL and rows with '' now fall into the same group. That is what we want, since both mean there is no manual ID, but they will now be summed together under one bill. Values made only of spaces are left as they are.

A test should import a transfer-in and a return whose source rows have a NULL manual ID, and check that goods rows are created with the right summed quantities and that detail rows link to them. A second case should mix NULL and empty manual IDs in the same group and expect them combined. A third should confirm that rows with a real manual ID still import exactly as before.